Calling PlayNamedSound on a sounds host with a sound name does nothing today except log an error saying the method isn't implemented. Pages that want to trigger a specific named sound can't. It should play the sound with that name the same way the host's normal playback plays its chosen clip, and warn when no sound has that name.

Right now PlayNamedSound only logs an error with Logs.LogE. PlaySound is the only real path. It marks m_already_played, picks a clip via GetAudioClip, and sends a PlaySoundDesc on "NDBook.Sound.Play". That message carries the channel (DefaultSingle when IsSingleSound, otherwise Default), RepeatsCount and Volume. I want named playback to behave identically except for which clip is used. So I'll split the event-sending half of PlaySound into a PlayClip(AudioClip) helper, have PlaySound call it with GetAudioClip's result, and have PlayNamedSound call it with the matching entry's Clip. That's better than copying the message construction, which would drift.

Lookup is Sounds.Find on SoundName. I'll guard a null Sounds list. An unknown name logs a warning naming the sound and the game object, then returns without sending anything. PlayNamedSound shouldn't touch m_already_played, since that flag belongs to PlaySound's own choice logic. Tests should check two things. A known name sends "NDBook.Sound.Play" with that entry's clip, volume, repeats and channel. An unknown name sends nothing and logs the warning.